The deserialization binder accepts more types than Serialize ever writes: it lets through arrays of this library's types even though saved feature files only contain our own types plus lists and nullables of them. It should accept exactly the types Serialize produces, refusing anything else unread.

Right now FeaturesBinder's IsFeaturesType walks into array types by checking their element type. So any array whose element passes, such as an array of one of our classes or an array of lists of them, is allowed to be built during Deserialize. The class comment advertises this as "lists, arrays and nullables". I believe Serialize never emits arrays of these types, though I still want to confirm that against the feature classes' fields before narrowing. If so, the array branch only widens what a file can name beyond what our own output needs. I'll drop that branch rather than restrict it to particular element types, because the binder's stated rule is "only what Serialize writes". The generic List<> and Nullable<> recursion and the own-assembly check stay as they are.

The comment needs to drop "arrays" so it matches the code. If some feature class does hold an array field, removing the branch would break loading existing files. Finding such a field would mean keeping support for that one array type. Tests should pin two things. A round trip of real features must still deserialize. A stream naming an array of a library type, for example a one-dimensional array of a feature class, must be refused.